When SSL is turned on for the UI server, it ignores the HTTPS port the user sets in the UI SSL dialog. It reads the port from somewhere else, so it binds the wrong port or fails with "Başlatılamadı". The server should start on the HTTPS port saved in the SSL dialog.

When useSSL is true, the start path sets uiPort with int.Parse(Settings.Instance.UISettings.HttpsPort). The lines right below it take CertificatePath, CertificatePassword and DomainName from Settings.Instance.UISslSettings. So the port and the certificate data come from two different settings objects. The SSL dialog probably saves its HTTPS port into UISslSettings.HttpsPort. The value in UISettings is then stale or empty. An empty or non-numeric string makes int.Parse throw, and the outer catch reports that as "Başlatılamadı".

The fix is to read HttpsPort from UISslSettings, the same object the certificate fields use. I am not adding a fallback to the combo box port, because the existing comment says the SSL port intentionally does not come from there. I will still check whether anything writes UISettings.HttpsPort that should now go to UISslSettings, and whether that field is now unused. I am updating the comment to name the SSL dialog as the source. A test should save a port in the SSL settings, start the server with SSL on, and check it binds that port. It should also check that an empty SSL HttpsPort still ends in the "Başlatılamadı" report.